In the daily-reset time helper, the local holding the time since the stored date is named `doebteTime`. The name is unclear and slows down anyone reading the day-rollover logic. It should have a name that says what it holds. Behaviour must stay exactly the same.

Two methods use the same pattern. If `_lastTimeStr` is not empty, each one parses it with `DateTime.Parse` and subtracts the result from `systemTime`. It keeps the difference in a local called `doebteTime` and checks whether `TotalDays >= 1`. The second method then resets `_lastTimeStr` to `systemTime.ToShortDateString()` and returns `(int)doebteTime.TotalDays`. The meaning of the name is unclear, and it hides the fact that this is simply the time elapsed since the stored date. I'm renaming it to `elapsed` in both places, including the return expression. I'm doing nothing else. It is a pure rename of a local, so callers and serialized state are untouched.

I'm deliberately leaving the comparison, the truncating cast and the culture-dependent Parse/ToShortDateString pair as they are. The existing comment already warns about the culture issue, and changing any of those would change behaviour. Related files get the same kind of cleanup: clearer names for constructor parameters, an fps local and extension parameters. No test should change. Existing tests of the day count should pass unchanged, including the case where the first call returns 0.